When a spinning glass plane touches a firefly, the firefly gets shoved along the spin axis, which points out of the play plane, instead of being swept around by the turning plane. Spinning planes should push fireflies sideways within the play plane, in the direction the plane turns.

Right now OnCollisionStay, when fltRotatingSpeed is non-zero and the other object is tagged "tagFirefly", applies rigidbody.angularVelocity times 2.5 as an impulse. The angular velocity is an axis vector. For a plane spinning about z it points straight along z, so the firefly gets kicked out of the play plane and never moves around it. What I need is the tangential direction: the cross product of the angular velocity with the direction from the plane to the firefly. I'll normalise that offset rather than use the raw offset, which would give the point's true linear velocity. That way the push keeps the angular speed times 2.5 as its magnitude no matter how far away the firefly touches. If the firefly sits exactly on the plane's position, the direction is zero and so is the impulse, which seems acceptable.

The test fixture leaves the firefly at the plane's position, which would now give a zero push. It needs the firefly moved to (1, 0, 0). With the plane's angular velocity at (0, 0, -6), the expected velocity changes from (0, 0, -15) to (0, -15, 0). The test should pin down that a clockwise turn pushes a firefly on the right downward.